The string-parsing helpers (int and double parsing) sit in the Android project's method classes. Platform-neutral service code cannot use them, and each Android caller imports them differently. I want them in the shared services utilities so both layers use one implementation. Android call sites should keep their extension-style calls.

Today BaseViewMethods declares SetSpinnerSelection as an extension on Spinner. The int and double parse helpers are reached from the Android side. The datum fragment, for example, calls a bare DoubleParse, so it probably inherits it or gets it through a static import. I am moving parsing into a ValueParseMethods class in App.Services.Utils. Then non-Android code can call it directly, and Android code imports that namespace. The fragment switches to ValueParseMethods.DoubleParse explicitly, and other Android files get the extra using.

For this extensions class, I keep one pattern: thin forwarding extensions over plain static helpers, the way AlertOK forwards to BasePopupMethods. So SetSpinnerSelection stops being an extension in BaseViewMethods and is re-exposed here. IntParse and IntTryParse get extension wrappers, and the out parameter passes straight through. The wrappers only forward, so behaviour should stay the same, including the int.MaxValue check in SetSpinnerSelection. I still need to find any remaining unqualified parse calls. A test should check that the IntParse and IntTryParse extensions return what ValueParseMethods returns for valid and invalid strings.